Each time the breeding covering work-sheet filter is opened, its sow-group and location lookup hooks are registered again on shared, application-wide lookup events. Handlers pile up with every opening. Old filter modules stay referenced and are never released. Opening the location lookup then runs the initialisation logic for every filter instance ever created, not only the one the user is working in. The hooks should be registered once, and a lookup should only be set up by the filter it is opened from. Memory should stay flat however often the filter is reopened.

In `Initialize(IUIModule)`, the module subscribes two instance handlers. `FilterWorkSheetBreedingCoveringModule_Initialize` goes on `LookupSowsGroupModule.LookupEvents[SowsGroupIdsProperty].Initialize`. `LookupHierarchicalLocalizationModuleInitialize` goes on `LookupHierarchicalLocalizationModule.LookupEvents[LocalizationIdsProperty].Initialize`. `LookupEvents` is reached through the type, keyed by the view's property descriptors, so those event entries are shared across all instances. Nothing ever unsubscribes. Every new filter module adds another pair of delegates. Each delegate roots its module instance, so the modules leak. When a location lookup opens, every accumulated instance handler fires, including those of long-gone filters.

Subscribing in `Initialize` and unsubscribing on teardown would also work. But it depends on every module actually being torn down, and I'd rather not rely on that. The cleaner approach is to subscribe exactly once per type, in a static constructor. Then the handlers can't accumulate, and no instance is held by the static event.

That requires static handlers. The sow-group handler only sets `e.Params.IsActive = true` and uses no instance state, so it can simply become static. The location handler does need its module, because the existing instance `LookupHierarchicalLocalizationModuleInitialize` presumably reads filter state. I'll add a static `OnLookupHierarchicalLocalizationModuleInitialize` that recovers the module from the sender. It casts the sender to `FilterWorkSheetBreedingCoveringView`, takes `view.Module` as a `FilterWorkSheetBreedingCoveringModule`, and forwards to the instance method. This relies on the lookup being raised with the bound filter view as sender. I believe that is the convention, but I still need to check where the lookup events are raised to be sure.

If the sender is not such a view, or its `Module` is null or of another type, the handler quietly does nothing. That is preferable to throwing, but it does mean location initialisation would be skipped silently if my assumption about the sender is wrong. The `NavigationManager.ChangeExecute` subscription stays in `Initialize` and is untouched here. It is attached to the module's own navigation manager rather than a static entry, so it is a different matter. I'll also move the explanatory comment to the static constructor.

A test should open the filter module twice and then trigger the location lookup's Initialize. It should verify that the instance logic runs once, for the module whose view is the sender, and not for the earlier instance. It should also trigger the sow-group lookup and check that `IsActive` is set to true. A weak-reference check that a discarded filter module can be collected after the event fires would pin down the leak fix.